The where-entry parsing code names its local for the comparison operator with an awkward abbreviation, `operatr`, which reads like a typo and hurts readability. Give it a clear, descriptive name so the parser is easier to read and maintain. Parsing behavior must not change.

The method that builds a WhereEntry reads the field token and then parses a field name through ParseTools.ParseType. It gets the operator from ParseOperator and the value through ParseTools.ParseExpression. It then fills the entry's FieldToken, FieldName, Operator and Value. The operator goes into a local called `operatr`, which is probably misspelled only to avoid the reserved word `operator`. I want to rename it to `conditionOperator`, after its type CursorConditionOperator. That avoids the keyword and says what the variable holds. An `@operator` escape would also avoid the keyword, but it reads worse.

This is a pure rename inside one method. The local is declared, assigned from ParseOperator, and used in the object initializer, so all three places change together. Nothing else in the method moves. The Operator property on WhereEntry keeps its name, so callers are unaffected. No other files change alongside this one. No new test is needed. Existing parser tests for where clauses should still pass unchanged, which confirms the behavior is the same.